Several local variables in the DRT analysis code have names that say nothing about what they hold: a number format is called `theta`, the timestamp for an analysis row is called `tran`, and the CSV reading loops use `theta`, `theta2` and `theta2_items` for the header, the current line and its split fields. Similar unclear names show up elsewhere in the solution. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. The code should read clearly, with every name stating its purpose, and behaviour must stay exactly as it is.

The current code works, but its local names hide their roles. In `GetNumberFormatInfo` a `NumberFormatInfo` is built in a variable called `theta`, its group separator is set to "," and its decimal separator to ".", and it is returned. In the insert for `drt_Analyse`, `tran` holds the result of `ConvertDateTime(DateTime.Now)` and is bound to `@AnalyseDateTime`. A reader could easily take `tran` for a transaction, which is wrong here. In the EIS reader, `theta` holds the header line that is read and then skipped. Then `theta2` is each data line, and `theta2_items` is that line split on commas, which must have exactly 7 fields before `Drt_WriteEis` runs. The DRT reader has the same pattern with 2 fields and `Drt_WriteDrt`.

I want each name to match its content, so I'll use `formatInfo`, `analyseDateTime`, `header`, `line` and `items`. `analyseDateTime` mirrors the column and parameter it feeds, which makes the binding obvious. The other names are short and fit their small scopes. I'm only renaming, so control flow, the field-count checks, the break on a short or empty line and the `cnt` counter stay exactly as they are. I considered extracting the two near-identical CSV loops into one helper, but that changes structure and belongs in a separate change. Keeping this pure makes the review trivial.

Before renaming I have to check for collisions. The loop-local `line` and `items` must not shadow anything in the enclosing methods, and `header` is still unused after it is read, as `theta` was. I'll keep the read itself, because dropping it would change which line the loop starts on. `formatInfo` sits in its own static method, so nothing can clash with it. `tran` appears only in the declaration and the one parameter assignment, so both uses change together.

The same cleanup applies to other projects in the solution. In DataServer, `motionCommand` in `IDFInsertNewMeasurement` is really the command that inserts into `measurement`, so it becomes `insertMethodCommand`. A `foreach (var var in ...)` loop over `we32data` gets the loop variable `value`. In EvnoTix, `dspCenter` is a throwaway `DataServerProcess` used only to load a file, so `tempDataServer` says that better. Any other files with similar names probably need the same treatment, and I'll look for them as I go.

No behaviour changes, so tests should confirm that nothing moved. A build is the main check. Beyond that, a test that parses a small EIS CSV with a header and 7-field rows, and a DRT CSV with 2-field rows, should produce the same rows as before. It should also stop at the first malformed or empty line. An insert into `drt_Analyse` should still store the formatted timestamp in `AnalyseDateTime`.